When a message with attachments is sent from the assistant composer, the line that records the draft thread, counts a pending attachment animation and starts the fly-in is crammed into one statement. It is hard to see that the animation depends on that state. The code should make this ordering obvious without changing what users see.

In SendAssistantMessage, when sendOrigin has a value, a single braced one-liner sets assistantDraftThreadId to the thread, increments assistantPendingAttachmentAnimations, and calls AnimateAssistantAttachmentSend with the thread, turn.id and sendOrigin.Value. The behaviour is fine. The problem is that the state the animation relies on and the animation start are packed into one line, so a later edit could reorder them or drop one without anyone noticing.

I'm keeping the logic exactly as it is. The state update stays in its own guarded statement, the animation call gets a second guard on the same sendOrigin.HasValue check, and a comment above them says the fly-in runs only for the thread and pending count set there. Checking HasValue twice is harmless because sendOrigin does not change between the two statements. A multi-line block would also work, but separate statements make the order stand out more. A test should confirm that a send with an origin increments the pending count once and records the thread before the animation starts, and that a send without an origin does neither. The other files in this change probably touch the same animation flow, and they still need a look.